Clan stat bonuses never reach the player's characters. Clan bonus rows load with no stat values, and the player's spawned team is not given the clan's bonus at all. A player in a clan should spawn with the stat boosts their clan level grants.

Right now the loader turns each table row into a ClanStatsBonusData and adds it to clanStatsBonusDataList when it is not null. Nothing reads the row's StatsListId, and the property only had a setter. So every row's stat list stays empty, and the clan bonus adds nothing even where it is applied. Each id in StatsListId names another table of stat values (Type, Flat, Percent). For each id I look the table up with Database.FindLoadedTable, fill a StatValueCollection from it, and pass its Elements to row.AddStatList. If a table is missing I still add an empty collection rather than skip the id. That keeps the row's lists matched to its ids. I also flip the null check to a continue to keep the loop flat.

Other pieces have to change too. StatsListId needs a getter. The game database needs to expose its ClanBonus. The party spawner needs to pass that bonus into CharacterSpawnInfo, and CharacterSpawnInfo needs to add it to AttributeModifiers. The test should pin the whole path down. It creates a clan through the services and raises it to level 1, then spawns the party through the real player party spawner. At that level the table is GuildStats1, and the knight's max health should come to (1200 + 100) × 1.1, which is 1430.